The GIS code in Brimeto.Solvarix.Core.Base uses cryptic one-letter or three-letter names for key members: the helper that reads a record value by index, and the fields holding the Solvarix instance and the translation manager. Call sites are hard to read and review. These should get descriptive names, with no change in behaviour.

Across the partial class files of this base type, the helper that fetches a record's value at a given index is called `z`. The Solvarix instance, whose `Store` supplies graphics, layers and GIS record lists, sits in a field called `ajm`. Other files use `ajn` for the translation manager and `f`, `g`, `h`, `i`, `j` for element helpers. In this file, the default-value lookup ends in `z(lastGisRecord, index)`, and `AddGisInformationData` reads `ajm.Store.GFX_GetData` and `ajm.Store.GetLayer`. None of these names says what it refers to.

I'm renaming them all together: `z` becomes `RecordValueAt`, `ajm` becomes `_solvarix`, and in other files `ajn` becomes `_translationManager` and the other helpers get descriptive names. This is a rename only. Conditions, early returns and the Layer entry marked `IsGisInformation` stay the same. Because these are partial classes, every file that uses these members has to change in the same step, or the build breaks. I still need to search for any leftover uses. Existing tests should pass unchanged. A test on the default-value lookup and on the added Layer name would confirm that nothing shifted.